The AA BB 55 frame is built by hand in several places: this firmware sender's private helper, the debug-info form, the firmware updater, the scan dialog and the DALVEREX100 JSON exchange. Each copy risks drifting in header layout or checksum. I want one shared frame builder for all of them. Every command must still produce exactly the same bytes on the wire as it does now.

Right now this sender wraps each payload with a private static Frame. Frame writes AA BB 55, sets byte 4 to 0x01, puts 0x50 at byte 10 and the payload length big-endian at bytes 11–12. It copies the payload from offset 13 and stores the low byte of the sum of every preceding byte in the final slot. It is used for the info packet and for each 1024-byte data chunk. FirewareUpdate keeps an internal BuildMessage that does the same thing for any command, and the scan dialog borrows it. DebugInfoTime and the DALVEREX100 Exchange each have their own copy. I'm moving the builder into TcpClientLink as a public static BuildMessage(cmd, data), next to the link it feeds. I'm not keeping FirewareUpdate as the home, because a UDP scan form and a JSON client have no business depending on the firmware class.

Frame here sums up to Length − 1. BuildMessage sums every byte, but the last slot is still zero at that point, so the checksum comes out the same. For 0x50 the high command byte at index 9 is 0 in both. Lengths above 65535 get truncated in either version, and these payloads stay far below that. Every caller in the files above has to switch over, and I still need to check that no other code calls FirewareUpdate.BuildMessage. A test should compare BuildMessage(0x50, p) with the old Frame(p) byte for byte, including the checksum, for empty, short and 1029-byte payloads.